After logging off and back on (or reloading the plugin), handlers keep firing from the previous session. Network messages are processed twice or more, graphics-reset notifications repeat, and hotkeys stay bound to the old instance. Teardown is meant to detach everything the plugin attached, but several subscriptions survive it. Separately, when several chat handlers match the same chat line, only the last one decides whether the line is hidden, so an earlier handler's request to suppress it is silently undone. Both should behave predictably: a clean shutdown, and a line stays eaten once anything eats it.

At startup the plugin subscribes to Core.MessageProcessed and ClientDispatch with inline lambdas that call HandleMessage(e.Message), and to base.GraphicsReset with an anonymous delegate that forwards to its own GraphicsReset event. Shutdown tries to undo this by writing the same lambda text with -=. That does nothing, because each lambda expression builds a new delegate instance, and delegate removal compares target and method. The compiler-generated method for the second lambda is a different method, so the removal matches nothing and fails silently. The original subscriptions stay attached to long-lived objects, so a second session stacks another copy of each one. That explains the duplicate message handling and the repeated graphics-reset forwarding.

The fix is to turn these bodies into named private instance methods, OnMessage and OnGraphicsReset, and use those same method groups for both += and -=. Method-group delegates built from the same instance method on the same target compare equal, so removal works. I could instead keep the lambdas and store them in fields. That also works, but named methods match how Core_CommandLineText, Core_ChatBoxMessage and OnLoginComplete are already wired, and they read better. OnMessage has to match the handler signature of both events. I'm assuming both use NetworkMessageEventArgs, since both lambdas read e.Message. I should confirm that ClientDispatch's argument type really is NetworkMessageEventArgs.

Shutdown also never removes HotkeySystem_Hotkey from Core.HotkeySystem.Hotkey. I'll add that removal next to the other Core unsubscriptions, guarded by a null check on Core.HotkeySystem, because the hotkey system may be missing at teardown. I still need to check where the hotkey subscription is made, probably in OnLoginComplete or similar. If it is made only when HotkeySystem is non-null, the symmetric guard is correct, and removing a handler that was never added is harmless.

In Core_ChatBoxMessage, every matching handler currently assigns e.Eat outright, so the last one wins and can clear a suppression an earlier handler, or an earlier plugin, already set. Changing this to e.Eat |= result makes eating sticky. Every handler still runs, because |= on bool does not short-circuit the right operand. The comment needs updating to say this. Tests should check three things: a second login leaves exactly one delegate per event, so a single message reaches HandleMessage once; a graphics reset fires GraphicsReset once; and with two matching chat handlers returning true then false, the line stays eaten.